The client matches server faults against broad, generic ErrorCode values such as ConcurrencyViolation and DataConstraintViolation. The server reports more specific statuses, so some checks do not fire as intended. In this service, the fallback when a save is rejected because the entity is referenced, and the client-preference cache refresh after a timestamp conflict, should trigger on the statuses the server actually returns.

In the save path, after HandleSaveFailureException, the code inspects the first failure result and branches on IsEnterpriseDefault only when its status is DataConstraintViolation. In the failure handler, the cache version is refreshed when any result is StaleObjectState or ConcurrencyViolation. ConcurrencyViolation and DataConstraintViolation are generic codes. Across the client these generic codes are being replaced by the specific ones each call site means. Here the save-rejection branch should key on EntityIsReferenced, and the timestamp check should key on ServerTimestampConflict, which matches what the comment about version or timestamp conflicts describes. I keep StaleObjectState as the version-conflict test.

I substitute the specific codes one for one rather than matching several codes, because the other services are narrowed the same way. Other services get their own specific replacements, such as HasChanged, MissingEntityStale and JobTypeCongested. The lambda in the failure handler still dereferences r.Error without a null check, and I leave that as it is. Tests should confirm that an EntityIsReferenced failure enters the IsEnterpriseDefault branch, and that a ServerTimestampConflict result updates the cache version the same way a StaleObjectState result does.